The grouted-anchor script codec still lives under the old GarteRix namespaces and imports GarteRixBusinessLibrary. The rest of the script codec and the business library now sit under the KRea names. This file needs to follow them so that it builds and resolves its types alongside the others.

This codec handles grouted anchors: side, point, stiffness, prestress, plan angle and vertical inclination. Today it declares itself in GarteRix.Files.ScriptCodec.Actions.Anchors and pulls its helpers from GarteRix.Files.ScriptCodec.Helpers. It gets its action types from GarteRixBusinessLibrary, including the Actions and Actions3D sub-namespaces. The sibling anchor codecs are moving to KRea.Files.ScriptCodec and KReaBusinessLibrary. These are the anchor-group, tie-rod, strut, surface-support and walling codecs. So this file would be left pointing at names that no longer match its neighbours. Its base types and helpers would probably fail to resolve.

The fix is a straight rename of the namespace and the using directives, mapping GarteRix to KRea one for one. System.Text and the codec body stay as they are. I'm not renaming any members here, although the walling codec also gets ActionProperties and ModificationProperties capitalised. This file's overrides still need a check against whatever base class they extend. The check is simply that the project compiles. The anchor encode/decode round-trip tests should also still pass unchanged.